The remoting proxies, this SPNS one among them, build their TagInfo descriptors with bare numeric casts for the marshal type, such as (AdeMarshalType)0. Nobody reading them can tell which marshal mode a slot uses without looking up the enum. One proxy's doc comment even says "marshal type 2". I want these descriptors written with the named AdeMarshalType members so the intent reads directly from the source. The values sent on the wire must stay exactly as they are, because these proxies have to keep pairing with the existing services. This is a readability cleanup only.

In this proxy every TagInfo gets its marshal type from the literal cast (AdeMarshalType)0. That covers the byte-array tags and their UInt8 element tags in the first call, the UInt32 argument of StartSpnsFirmwareUpdate, the void return tags, and the Enum return tag for SpnsFWUpdateStatus with its Int32 element tag. The values are fine. The trouble is that a zero cast says nothing to someone scanning the call descriptors, and the same pattern repeats across the OPC UA, Ehmi localization and redundancy proxies. The localization proxy also uses (AdeMarshalType)2 for its StringV4 tags.

The fix is to write the enum member names. I use AdeMarshalType.None where the code casts 0, and in the localization proxy I use AdeMarshalType.Default where it casts 2, updating its summary comment to say "marshal type Default". I still need to confirm against the AdeMarshalType definition that None is 0 and Default is 2. If either mapping is off, the wire format changes silently, and that is the one way this cleanup could break anything.

I considered adding a local constant or a small helper that builds tags with the default marshal type. I decided against it. The named enum members are already the vocabulary of the remoting library, and a helper would hide the argument from anyone comparing these proxies with others or with the service side. Plain member substitution keeps each TagInfo constructor call the same in shape. Core types, Type arguments, out flags, ElementTag nesting and call numbers 1, 2 and 3 all stay as they are. The comments about the out slot at index 1 and the enum travelling as Int32 stay accurate.

The other proxies need the same treatment so the codebase stays consistent. Since the change is meant to leave behaviour alone, a useful test builds the CallMessage for each of these methods and checks that the serialized bytes are identical before and after. At minimum it should assert that AdeMarshalType.None equals 0 and AdeMarshalType.Default equals 2. That pins the assumption the whole rename depends on.